The damage calculation asks the sender for each passive skill it cares about: the debuff attack bonus, knock-up and control-state amplification, special-target amplification, execute, the low-HP boost, DOT amplification and skill-count strengthening. Every call site then downcasts the result by hand. The casts clutter already long logic. Worse, a getter that returns the wrong kind of passive only fails at runtime, in the middle of a fight. The getters should hand back the right passive type directly, so callers need no casts and mismatches are caught when the code is compiled.

The damage path consults a series of sender passives, each followed by a null check. These are GetDebuffGongjiXiuzhengBLPassiveSkill, GetJifeiZhuangtaiShanghaiJiashenBLPassiveSkill, GetTeshuMubiaoShanghaiJiaShenBLPassiveSkill, GetKongzhiZhuangtaiShanghaiJiashenBLPassiveSkill, GetZhanShaBLPassiveSkill, GetXuexuexianBLPassiveSkill, GetDotShanghaiZhengjiaGuanghuanBLPassiveSkill and GetJinengJishuQianghuaBLPassiveSkill. Every result is wrapped in an explicit cast to the concrete class before being stored. The getters therefore probably return a shared base passive type, and each caller has to know and restate which concrete class it expects.

That pattern carries a risk. If a getter ever returns a passive of the wrong class, the explicit cast throws an invalid-cast exception at runtime. That happens inside damage computation, and in the first block it happens just before temporary attributes are added to the sender's live damage property. The compiler gives no help today. Once the getters declare their concrete return types, as they probably do on the sender side, the casts in this file become redundant and can simply go. Assigning the typed result straight to the typed local makes any future mismatch a compile error.

I could keep the base return type and switch the casts to `as` with the existing null checks. That would swallow a wrong-type passive silently and skip the bonus, which hides bugs rather than surfacing them. Another option is a generic lookup keyed by type. That is broader than needed, and it would also change the sender's API surface. Tightening the declared return types is the smallest change, and it puts the knowledge in one place instead of at every caller.

Behaviour should stay identical. The null checks remain and still guard each bonus: the knock-up check under ACTIONSTATUS_JIFEI, the control-debuff check, the IsFromDot branch and the Jineng/Dazhao skill-type gate. The arithmetic on shanghaiWanfenbi and on GetShangHaiWanfenbi or GetJiachengWanfenbi is untouched. Dropping a cast on a value that is already the target type is a no-op. A null result passes through a reference cast unchanged either way, so absent passives behave exactly as before.

Beyond this file, I still need to confirm that the sender's getters really return the concrete types. If the passives are stored in a base-typed collection or field, the getter itself may now need the downcast or a typed field, and that is where a wrong entry would be caught. Other callers of these getters elsewhere in the project probably carry the same redundant casts. Those should be cleaned up as well, or at least checked that they still compile against the new signatures.

A test should pin down that damage numbers are unchanged. For a sender with each passive present and a suitable receiver state, the amplified damage should match the pre-change values. Examples are a receiver in the knock-up state, a controlled receiver, a DOT damage source, and a Jineng or Dazhao skill. For a sender with none of these passives, the base damage should come through untouched. The debuff attack bonus case should also check that the temporarily added attributes are removed afterward, so the sender's damage property ends where it started.